The local counter in CombatManager.RemoveUnitFromCombat has a crude, unclear name that does not say what it holds. It should be renamed so it clearly means the index of the owner's list in unitList. Behaviour must not change. The goal is readability and a professional codebase.

RemoveUnitFromCombat walks unitList, an array of unit lists, and counts up a local integer. It then uses that integer to index unitList and removes the unit from that list. The comment already says what the value means: the index of the list whose owner matches the unit's owner. The current name is vulgar and says nothing about that. I'm renaming it to ownerListIndex, which matches the comment and reads naturally at the point where it is used, unitList[ownerListIndex].Remove. The name fits because it describes what the value is for, not how it is counted.

This is a pure rename of a method-local variable. No signature, field or caller is affected, and nothing outside this method needs to change. It should still compile the same and behave the same. Existing tests or play checks that remove units from combat should pass unchanged. One thing I want to check on its own, apart from this rename, is whether the increment after the inner loop still leaves the index on the matching list once the break fires.